On the download job dialog, pressing OK saves whatever sits in the success and failure e-mail boxes, even when the matching "send email" options are unticked. The job then carries addresses the user switched off. Pressing OK with "run task list" ticked but no task list chosen (for example, when none exist) also misbehaves. The dialog should save an empty address for any unticked e-mail option, and it should save the job with no task list when none is selected.

At present saveOptionsTab copies txtEmailOnSuccess.Text and txtEmailOnFailure.Text straight into jobToEdit and never looks at checkBoxSendEmailWhenFinished or checkBoxSendEmailOnFailure. Stale text left in a box after the user unticks the option therefore ends up on the job. I'll make each assignment depend on its own checkbox and store "" when the box is unticked. I could instead clear the text boxes when the checkbox changes, but that would throw away what the user typed. Gating at save time keeps the UI state as it is and puts the rule in one place. In the task list branch, the save casts comboTaskLists.SelectedItem to TaskList whenever checkRunTaskList is ticked. With nothing selected, that stores null and possibly runs more code after it that assumes a list. So I'll also require SelectedItem to be non-null before taking that branch. Whatever the non-taken path does with jobToEdit.TaskList still needs a look, since the test expects it to end up null.

For tests, I'll add a small helper that opens FormDownloadJob on a new job (JobToEdit = null), applies a setup action, invokes cmdOK_Click through ProgramJobs, asserts that DialogResult is OK and returns JobToEdit. One test fills both e-mail boxes and leaves the checkboxes unticked, then expects empty addresses. The other removes every task list from AutomateClient.TaskListManager, ticks checkRunTaskList and expects a null TaskList.